The card designer has two crashes. If text uses a font that the font box does not list, selecting that text throws instead of simply leaving the box empty. If a card thumbnail's face is set to nothing, the thumbnail tries to redraw a face that no longer exists. Both should be handled quietly. Text in an unlisted font should leave the font box with no selection and should not push a font back onto the text. A thumbnail whose face is cleared should keep its last picture. The designer tests should cover both cases. They should also check that the thumbnail on screen really shows the face's new thumbnail after an edit.

When the selection changes, the toolbar refresh looks up the matching font item with First(). That throws as soon as the selection's font has no matching Tag in CBoxFonts. The product fix is to use FirstOrDefault, but that leads to a second problem. Setting SelectedItem to null raises cmbFonts_SelectionChanged with an empty AddedItems, and the handler indexes AddedItems[0]. It needs an early return, otherwise the crash just moves and a font could be applied when none is meant. On the thumbnail side, OnCardFaceChanged always calls OnRedraw. With a null face it should only drop the staged canvas through CleanupCanvas.

In the designer test I pin these down through the UI where I can. First I pick font 0 so the box starts with a selection that has to be cleared. Then I apply Comic Sans MS to the rich text selection directly, since no font item offers it. Next I select "Paris" and then "Nice" so the toolbar refreshes from a fresh selection, and I assert that CBoxFonts.SelectedItem is null. For the thumbnail, I find the CardThumbnail on screen and set its CardFace to null. The test passes if nothing throws.

While I have the thumbnail, I also assert that after typing, the thumbnail's content is a Border wrapping an Image whose Source is the card's new FrontFace.Thumbnail. The existing check only proves that the thumbnail object changed, not that it is the one displayed. The new checks need imports for System.Windows.Documents (Inline) and System.Windows.Media (FontFamily). They probably also need the PluginHost namespace for a type the test now uses.